Two problems in the notification and action code of the comm manager need fixing. Logging a notification crashes with a null reference when the notification has no header view or no contracted child. When an action is clicked, its JSON sent to native code garbles any non-ASCII text, such as Chinese labels. Native code may also call back into a delegate that has already been collected. All three should be fixed so notifications and actions work reliably.

The logging object built near line 739 reads data.HeaderView.ShowWhen, data.HeaderView.When and data.ContractedChild.ContractedContent directly. If either sub-object is null, this throws before anything gets logged. I'll switch those reads to null-conditional access. Because the members are no longer plain member-access expressions, they need explicit names (ShowWhen, When, ContractedContent) so the anonymous type keeps the same property names. For SmallIconLen, the `?.` on the null check short-circuits to null, so the second HeaderView access only runs when HeaderView is non-null. The value types probably become nullable, which the serializer should handle, but the log output format is worth a quick check.

In the action-click path, ActionClickcb is replaced with a new delegate on every call. Native code may still hold the previous pointer, and once the old delegate is collected, a callback through it can crash. Creating the delegate once and reusing it keeps one stable, rooted instance. The comment already says the length is the encoded byte count, so moving from ASCII to UTF8 keeps i consistent with the bytes. A test should send an action with non-ASCII text and check the bytes round-trip. It should also send two actions in a row and confirm the same delegate instance is passed both times.